When a new game starts in a save slot, especially one that held an earlier game, some per-slot state is not reset. A leftover quest-in-progress flag, a pending scene override or a tavern explanation marked as already given can carry into the new run. The slot also needs to show as EMPTY in the save and load menus until the player has actually picked a party, and only then count as in use. A fresh game should start clean, and the slot list should match what is really in each slot.

The routine in SaveManager that sets up a slot for a new game writes a long list of starting keys. These include LevelInProgress "StoryQ1", the ActiveQuestNum default, the explanation flags, the training flags, the unit classes set to "None" and the C-story statuses. It does not touch "Override nextScene", "Quest In Progress", "Tavern Explanation Given" or "Occupy Status". A reused slot keeps whatever the old game left in those keys. A stale override or an open quest would send the new game somewhere wrong, and a stale tavern flag would skip the tavern explanation.

My fix is to write each of those keys with its starting value in the same place the other defaults are written: an empty string for the override and the tavern flag, "false" for the quest flag, and "false" for Occupy Status. I put Occupy Status next to the unit classes, since "no party yet" is the reason it is false. The tavern line uses slotNum like most of its neighbours. The temple line just before it reads ActiveSlot, and the nearby comment says ActiveSlot is already set by then, so both land in the same slot.

Occupy Status only makes sense if something sets it back to true. So CompleteTeamSelect also has to write "true" for the active slot once it has stored the chosen classes. The slot then lists as in use only after a real party exists, and backing out before that leaves it EMPTY. Tests should cover a new game in an empty slot, checking the starting keys including these four. They should also check that Occupy Status flips to true after team select, and that a slot marked in use prompts for confirmation before it is overwritten.